The entry editor ignores a deliberate "no project" or "no task" when it opens from a proposed time block, and "no task" when it opens from the timer draft. It quietly falls back to the entry's or draft's project or task instead, so the wrong assignment gets saved. The editor should respect what the caller passes. While a running entry is being split, the split section should also update each second.

The editor sets projectId and taskId by chaining with ??: proposed, then draft, then entry. A null on a proposal means "no project" or "no task", not "unknown". But ?? treats it as missing and picks up draft?.ProjectId or entry?.ProjectId. So a proposed block with no project inherits the edited entry's project. Likewise a draft with a project but no task inherits entry?.TaskId, a task that may not belong to the chosen project. I'll check for proposed is not null and take its values as they are. For the task I'll also let a present draft decide, nulls included. The project still falls through draft to entry. Since the save path now sends a missing project or task as Guid.Empty to clear it, a null that reaches the request is honoured on the server. Tests should open the editor from a proposal with no project over an entry that has one, and expect an empty project after saving.

The one-second ticking timer only refreshes the duration while endValue is null. The split section probably shows minutes per part from the running length, so it goes stale. I'll call split?.Tick() on every tick. The null-conditional covers editors with no split open.